The heavy truck built for the test harness has no drag-race timer, so nothing that depends on it can run or be checked when driving the heavy truck, for example when the world starts directly with a chosen test vehicle. The heavy truck should carry the drag-race timer the way the real game's heavy truck does.

Right now GameData.Truck builds both the heavy and the light truck from the same method. Only the non-light branch sets up the CTSVehicle TrailerTowPoint as a "TowPoint" child at local position (0, 1.2, -2). No Dragrace component is attached to either truck. The harness is also gaining a way to start straight in the IW_World scene with a chosen LocalTestVehicle, so scenarios on the heavy truck will now be reachable without the menu. A missing Dragrace there would silently skip that behaviour.

I'll add the Dragrace component inside the existing `if (!light)` block. The summary does not yet say only the heavy truck gets it, but that block is where the heavy-only extras live. I won't put it on the light truck. I'll update the doc comment to say this. Whether Dragrace needs other references or setup when added this way still needs a look. A test should start the world with the heavy truck, drive it, and check that the drag-race timer reacts. It should also confirm the light truck does not have one.